The generic property category cache fails to build when two categories of the same form type share an OrderNumber, because adding them to the sorted list throws. Separately, comparing two category lists for equality never returns true. Building should succeed, and equal lists should compare equal.

When the per-form-type dictionary is filled, the loop walks list.Categories and keys each GenericPropertyCategory by its raw cat.OrderNumber. Earlier in the method, categoriesWithNewOrdernumbers is already filled with categories whose order numbers are made unique, but the loop ignores it. So two categories of one form type with equal OrderNumber make SortedList.Add throw. I'll iterate categoriesWithNewOrdernumbers.Values instead of adding a second deduplication step. I still need to check that every category in list.Categories ends up in that collection, so none are dropped.

The equality method on the wrapper has two faults. It compares each value with the whole other list, which can never match. It also ends with return false, so it is false even when every entry matches. I'll look up each key in other with TryGetValue, compare the two categories, and return true at the end. Tests should cover building with duplicate order numbers, equal wrappers comparing true, and a missing key or a differing value comparing false.